Doc comments throughout the core library cite internal spec documents by section, for example "Taltenor-IOS-014 §7" or "§7.5". These citations mean nothing to someone reading the code, they go stale when the specs are renumbered, and they clutter the summaries. They should be dropped so each comment stands on its own text, and no meaning or API should change.

In this file the XML doc comments on IRemoteTracks and its members (Load, Prune) and on IDownloadMark carry references such as "(Taltenor-IOS-014 §7)", "(§7.2)", "(§7.5)" and "(Taltenor-IOS-016 §10)". The bare section numbers are even worse than the full ones, because they only make sense if you already know which document they belong to. I'll strip just the parenthetical citation from each one. The descriptive sentence stays word for word, and I'll rewrap the line where the removal leaves an awkward break. I'm not rewriting the comments more broadly, because that would turn a mechanical cleanup into a review of content.

The same sweep runs across the other source files. That covers header comments and summaries that cite IOS spec numbers or "spec chapter" and "spec Domain Language" notes. Some files lose a whole wrapped line, so I need to keep the punctuation and sentence flow intact. Nothing here is executable, so no behavior changes and no test needs adding. A build confirms the XML doc comments still parse. A project-wide search for "IOS-" and "§" afterwards will probably turn up leftovers to clear.